The boss fight tests do not all start from the same state. Some set up a fresh stage with no stored bonuses and a fresh player who has the first gun, full health and three lives. Others only clear a couple of statics, so they inherit whatever gun, health or bonus an earlier test left behind. One test works around this with its own player reset. Separately, after the scripted play ends, the fire and grenade keys can stay held, so a boss that should play on unhurt keeps taking damage unless a test remembers to let go. Every fight should start as a fresh stage, and the scripted play should leave no action keys held.

Right now there are two entry points. `Fight<T>` zeroes `GameController.bossBonus`, `GameController.score` and `Enemy.enemyCount`, then loads the scene and finds the object. `FreshFight<T>` also calls `GameController.ResetStageBonus()` and `Player.ResetPlayerStaticData(true)` before delegating to `Fight`. Which helper a test uses decides whether the player is fresh. The Boss05 test shows the cost: it calls `Fight` but has to reset the player by hand, with a comment explaining that a stronger gun could end phase one before the warning. Any test on plain `Fight` depends on test order for the player's gun and health, which makes it fragile.

I want a single helper that always gives the fresh-stage setup. So `Fight` itself calls `ResetStageBonus` and `ResetPlayerStaticData(true)`, still zeroes `Enemy.enemyCount`, and then loads. `FreshFight` goes away, and its callers (Boss01, Boss02, Level02, Boss03, Boss04) switch to `Fight`. I considered keeping both helpers and just changing the stragglers to `FreshFight`. That keeps a trap: the shorter name would still be the weaker setup, and the next test written would probably pick it. With only one helper, the stale-state mistake can't be made. The hand-written reset in the Boss05 test then becomes redundant and goes, along with its comment.

One thing I need to check is that `ResetStageBonus` really covers what the old `Fight` cleared directly, namely `bossBonus` and `score`. If it doesn't zero the score, assertions that depend on the score could pick up points from an earlier test. If the two differ, I'll make `ResetStageBonus` cover both, or keep an explicit clear next to it.

The second problem is the keys. `Play` presses fire constantly, presses jump, and pulses grenade every 120 frames, but at the end it only releases jump. Fire and grenade can stay down into whatever the test does next, such as an `Until` loop that expects the boss to carry on unhurt. The Boss06 test handles this with a `CeaseFire` helper called right after its phase-two `Play`. I'd rather `Play` release fire, jump and grenade itself before it asserts the condition. Each `Play` then leaves a neutral input state, `CeaseFire` is no longer needed, and its one call in the Boss06 test goes too.

There is also some cleanup. `HitUntil`, which sent `Hit` messages to a part each frame, is probably unused now that fights are played through input. I'll confirm that with a search before I delete it. `Face<T>` is fine as it is, but it sits in the middle of the test methods. I'll move it up beside `Play`, since it is meant to run inside a `Play` condition.

For verification, the existing facts should keep passing, but with stronger meaning. Boss05 should still reach `showingAttackWarning` with the first gun and no explicit reset. After phase two, Boss06 should reach `Attack3` with its bar back at 1 without `CeaseFire`, which shows that `Play` really leaves fire up. The tests should also pass when run alone and in any order, because each fight now sets up its own player and bonuses.